The sheet forms in the client modules still build their label controls (lbmeno, lbSheetNo, lbOrderAmt) from the old EVMETOR.Renbenor.ExControls.LabelEx. Label controls are being consolidated onto the shared EVMETOR.Win.Controls.LabelEx, and the shared enums and column parameter types (GlobalFormatType, PriceGrantType, AlignmentMethod, DataColumnParm) now come from EVMETOR.ExControls. This form needs to follow that so it compiles and behaves like the sibling sheet forms being moved at the same time. Text boxes and the other Renbenor controls should keep working as they do now, with no visible change to the form.

Right now InitializeComponent creates lbmeno, lbSheetNo and lbOrderAmt as EVMETOR.Renbenor.ExControls.LabelEx, passing this.components, and the field declarations near the end of the class use the same type. txtMemo is an EVMETOR.Renbenor.ExControls.TextBoxEx, and the UCTextLine, UCDateTime, UCSearchCodeName and UCTextView user controls come from the Renbenor client namespace. The label type is moving to EVMETOR.Win.Controls. Several sheet forms are being updated together, so this one should match them.

I'll switch both the constructor calls and the field declarations for the three labels to EVMETOR.Win.Controls.LabelEx, fully qualified, in the style the designer already uses. The two have to change together, or the assignments won't compile. txtMemo stays on the Renbenor TextBoxEx, as it does in the sibling forms. I won't add a LabelEx using alias, as one sibling form does. Because every reference here is fully qualified, an alias isn't needed. It would also make it unclear which LabelEx is meant if a namespace import ever brings the old one into scope.

I'm also adding aliases for GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm pointing at EVMETOR.ExControls. They go at the top of the file, the same block used in the other forms. The code in this file that uses these names probably relies on unqualified names. With the aliases, those references resolve to the shared definitions, not whatever an imported namespace would supply, and none of that code has to be edited.

Open points for me to check: the new LabelEx needs a constructor that takes an IContainer. Property settings on these labels later in InitializeComponent must still exist on the new type. Event handlers and code that treat the labels as the old type need to compile. Any Renbenor-specific behaviour the old label had will be lost. A test should open the form and check that the three labels are of the Win.Controls type, that their text and layout are unchanged, and that the memo box and order search still work.